Several local variables in the TargetUI script have unhelpful names. The loop variable in each of the three animation coroutines that cycle the axe, leaf and spear sprites is called VARIABLE, which reads like an IDE placeholder. The computed marker size in the positioning code is called _size, which looks like a private field. Give these locals descriptive names so the script is easier to read and review. Behaviour must stay exactly the same.

The positioning code clamps the marker's screen position. It then takes the distance from _camera to targetPosition and computes a size of maxSize minus a quarter of that distance, clamped between minSize and maxSize. That value goes into transform.sizeDelta as both width and height. The local holding it is named _size. The leading underscore is the same convention as fields like _camera and _axeSpriteRenderer, so a reader may assume it is a member. The three coroutines loop over AxeAnimationSprites, LeafAnimationSprites and SpearAnimationSprites. Each assigns the current element to _axeSpriteRenderer.sprite and waits 0.03 seconds of realtime, and each calls the element VARIABLE.

I plan to rename _size to newSize, which matches the nearby newPos. The loop variable in all three coroutines becomes sprite. I'm sticking to local names only. Renaming fields or public arrays like AxeAnimationSprites could break serialized references in scenes and prefabs, so those stay. I also notice that all three loops write to _axeSpriteRenderer even for the leaf and spear sprites. That is a separate question I'll leave for another time. Before settling on sprite, I need to check it doesn't shadow or clash with anything else in scope in those methods. If it clashes with another local, the compiler will say so, but it would not flag a local hiding a field.

Since the change is purely a rename, nothing outside this script should need touching. Other scripts are getting the same local-name cleanup, but they are independent. A useful test is that the project compiles. The marker's size and clamping should also be unchanged for a given camera distance, and each animation should still step through its sprites at the same interval.